The design-time drop-down editors for picking a card name and a card group name assume the edited object is always a CrdGrpFullName. If the editor is opened on any other instance, it fails with a null reference instead of falling back gracefully. Each time a drop-down opens, the list control it creates is also never released. Both editors should handle these cases cleanly.

Both EditValue implementations get the IWindowsFormsEditorService and the design Application, then cast context.Instance with "as CrdGrpFullName". They immediately read crd.CardName or crd.CardGroupName. The cast yields null when the property grid hands over something else, for example another owner type. In that case the editor throws instead of returning the incoming value. I'll put an "is CrdGrpFullName" test in the existing guard next to the wfes and app null checks. If it fails, the body is skipped and val keeps whatever it held before the block, presumably the incoming value. I'm not restructuring around a null check on crd, because extending the one guard keeps both editors symmetric and small.

Each editor also builds a listBox, shows it through DropDownControl, and then just abandons it. I'll dispose it once the selection has been read, inside the same block, for both the name and the group-name editor. The card-name editor clears CardGroupName when the name changes, and that logic stays as is. A test should open each editor with a non-CrdGrpFullName instance and expect the original value back without an exception.